The shared helper classes used by the forms have been renamed under the new product naming, but forms such as FrmEsalHaraka still call them by their old "Sila" names. Those forms probably no longer compile against the renamed helpers, and at best the codebase now mixes two names for the same thing. Every form that uses the renamed helpers should refer to them by their current names. Behaviour must not change: delete-button clearing on the pickers, the user and branch filters in the book search, the state colours, and the voucher search results should all work exactly as they do now.

FrmEsalHaraka uses several shared helpers. On the TreeCostName, SheetName and GarmetraAmalName pickers, SilaComboBoxEditDeleteSupport handles the delete button. IsDeleteButton detects the button. MarkDeleteButtonClick records the press before the handler reuses the Delete-key path through the matching KeyDown handler. ConsumeDeleteButtonClick in the Click handler then stops that same press from reopening the search. The book search builds its SQL from two helpers: SilaWorkspaceAuthorizationService.RoleGroupNumbersSql restricts non-zero users to their role groups, and SilaBranchScope.ViewBookCondition adds the branch clause. GarmetraAmalState_TextChanged colours the GarmetraAmalName field through SilaWorkspaceThemeHelper.ApplySemanticBackground. The voucher search applies SilaBranchScope.ReportFilter to a.BranchID and loads its grid with SilaReadOnlyDataLoader.ExecuteDataTableAsync.

These helpers now carry the Velrato prefix, so every reference has to move to the new names. I am doing a straight rename at each call site. I could keep thin Sila-named wrappers or aliases that forward to the new types, but that leaves two names for one class, and people would keep writing the old one. Renaming the calls keeps the forms consistent with the helpers and adds no extra layer. The member names and arguments stay the same: IsDeleteButton, MarkDeleteButtonClick, ConsumeDeleteButtonClick, RoleGroupNumbersSql, ViewBookCondition, ReportFilter, ApplySemanticBackground and ExecuteDataTableAsync. Only the type name in front of each one changes.

I need to be careful about scope. Only the renamed helpers change. SilaDimensionTags.ProjectCondition, which adds the project clause in the voucher search, keeps its name here. I should still check that it really was left out of the rename rather than missed. The same goes for the other forms. In FrmFatoraHaraka, SilaInventoryReportQueryPolicy.CanViewCosts stays as it is while the footer model and the manufacturing grid support are renamed. In FrmMakhzonHaraka, the column field colSilaMfgStatus keeps its name. Renaming anything that has not moved would break the build for no reason.

The order of calls in the delete-button flow must not change. Mark has to happen before the synthetic Delete KeyDown, and Consume has to be the first check in the Click handler. If either moves, the picker would reopen right after clearing. The SQL strings must also stay the same character for character: the SheetID IN subquery, the spacing around StrU and the branch condition, the ORDER BY, and the FORMAT 'n3' columns alongside the __Number_ copies. The state colouring keeps its four branches and its colours. The change only touches names.

The same rename is needed across the other forms that use these helpers: FrmFatoraHaraka, FrmItemJard, FrmMakhzonHaraka, and probably more. I should search the whole solution for the remaining "Sila" type references, compare each one against the list of renamed helpers, and leave the rest alone. A search is more reliable than relying on compiler errors one form at a time.

For verification, the solution has to build with no references left to the old helper names. On this form, clicking the delete button on each of the three pickers should clear the field without opening the search dialog, and a normal click should still open it. The book search should return the same books for user 0 and for a restricted user. The voucher search should give the same rows and the same formatted amounts as before, with the branch filter still applied. Each GarmetraAmalState value from 1 to 3 should still produce its colour.